The Architecture plugin always connects to the production portal addresses for its gateway, sketch, solid and web services. Developers need debug builds to reach other service addresses, supplied through the host's configuration file, so they can test without touching production. Release builds should keep the production addresses.

Right now the Architecture plugin overrides _gatewayHost, _sketchHost, _solidHost and _webHost with hardcoded production portal addresses. Every build, debug included, talks to production, and the only way to point at a local or staging service is to edit source. I want debug builds to take these four addresses from a settings class that the host's configuration file can fill in. Release builds should go on returning the literal strings. A DEBUG conditional around the four overrides gives me exactly that split. It keeps the production strings baked into release builds and adds no runtime lookup there.

I still have to create the Debug settings class with GatewayHost, SketchHost, SolidHost and WebHost entries. I also need to decide what a missing entry does: probably it falls back to the settings defaults, which should be sane. The other discipline plugins probably override the same members and may need the same treatment, so I should check them. A test should confirm that a debug build picks up the configured values and a release build still returns the fixed addresses.